The request-building code in the login, best-score and score-posting routines has leftover clutter: a local encoding object that is never used, and a redundant cast when reading the user ID from the login answer. These cause compiler or IDE warnings. We want them gone without changing request bodies or login behaviour.

Each of the three request methods builds an HttpWebRequest, creates `var encoding = new UTF8Encoding()`, and then ignores it, because the body bytes come from `Encoding.UTF8.GetBytes(postData)`. I could switch the calls to use the local instead, but the shared static `Encoding.UTF8` already does the job. For `GetBytes` the two produce the same bytes, since the byte-order mark only shows up through `GetPreamble`. So deleting the unused local is the smallest fix and leaves the request bodies exactly as they are.

In the login routine, `userID = (string)answer["UserUID"]` has a cast that is probably redundant. That would hold if the indexer on `answer` already yields a string, or a type with an implicit conversion to string. I still need to check the type of `answer` so that removing the cast compiles and keeps the same value. This belongs with the similar redundant-code cleanups going into other scripts. A test should confirm that login still sends the same UTF-8 body, sets `userID` from `UserUID` and then sets `isFBConnected`, and that best-score and post-score requests are unchanged.